When the player uses the JTC skill, the skill power display does not show the player's current value right away, so it can look stale. Also, when power gain resumes, the power timer should restart from that moment rather than count the paused time.

In the JTC skill path I set the effects on the player, play the JTC sound, call PauseSkillIncrease and count the skill use, but nothing refreshes the skill button's power readout. The stored value and what is drawn can drift apart until something else triggers a redraw. The cleanest fix is to push player.SkillPowerValue to SkillButtonManager.Instanse().SetPowerValueDisplay right after the pause, so the UI reflects the state at the moment the increase stops.

On resume, I set SkillPower.Instanse().CanAddPower back to true, guarded by a null check. The power gain is probably driven by elapsed time since PowerUpTime, so the time spent paused would likely be counted as a lump on resume. Resetting PowerUpTime to Time.time inside the same null check avoids that. SkillPower needs a writable PowerUpTime, which still needs a look. A test should confirm that the display matches the value after JTC and that no jump in power happens after a long pause.